Splitting a position on a customer order (ZK) or a purchase document (DZ) with status change turned on sets the document to the generic "received goods" status. Each document should get the default status of its own kind, so that order and purchase lists show the correct state.

When the status flag is set, both split branches read the default status set from IStatusyDokumentow and assign Przychod_PrzyjetyTowar. That status is meant for goods-receipt documents, so reusing it for a customer order or a purchase marks them wrongly. The fix is to pick the default status per document kind. On the receipt-side branch, probably the DZ path, it becomes Zakup_PrzyjetoOdebrano. On the issue-side branch, probably the ZK path, it becomes Rozchod_RezerwowaneDostawy. The rest of each branch, including the direct cast to the split type and its catch, stays as it is, and nothing changes when the flag is off.

The sibling split routine has the same two assignments, so it needs the same correction. Otherwise RozbiciePozycji and RozbiciePozycji_LP would leave different statuses. A test should split a ZK and a DZ through both entry points with the flag on. It should check that each document carries the default status object for its kind and that the split position keeps a quantity of 1.